MultipleVibration does nothing. Start and Vibrate are empty, and there is no way to build one from a VibrationData. "Multiple" mode needs to play a fixed number of taps, one every N frames, using the data's type (preset, haptic or transient). It should honour rumble on the given behaviour, and a test screen should be able to trigger it.

Right now MultipleVibration has fields for type, tap amount, frame interval, intensity, sharpness and haptic type, but Start and Vibrate have empty bodies. Calling it plays nothing. ContinuousVibration is getting a constructor that takes a VibrationData, a MonoBehaviour and an optional rumble flag, so I'll mirror that. MultipleVibration's constructor will copy multipleAmount, multipleInterval, intensity, sharpness and haptic from the data. Start launches a coroutine on the supplied behaviour. That coroutine loops tapAmount times: it calls Vibrate, then yields WaitForEndOfFrame frameInterval times. Vibrate branches on type. Preset calls SimpleVibration, Haptic calls HapticVibration, and anything else falls through to TransientVibration. Rumble and the behaviour go to the latter two.

Because Start keeps no handle to the coroutine, a multiple vibration can't be stopped early. That is probably acceptable, since it ends on its own. With a tapAmount of zero, nothing plays. An interval of zero fires every tap in the same frame. The test should check that an instance built from data plays exactly multipleAmount taps and then stops adding any more.